In Endless mode, game over always reports an attack as the cause, whatever actually ended the run. From the second wave on, the wave banner can vanish almost at once. With extra balls in play, a ball crossing the plate can be missed. Each should behave correctly.

The Endless game-over handler calls the OnGameOver method of InGameController_Normal with a hard-coded eGameOverType.eGameOver_Attack. This ignores the eType value the handler already has, probably a parameter passed in by whatever ended the run. The fix is to forward eType. I still need to check each caller of the handler to confirm it passes the right type. When a wave starts, the panel is activated and _showWavePanel is set, but _showWaveTimer is never reset. It probably still holds the time left over from the previous wave, so later banners close early. The first wave is probably unaffected because the timer starts at zero. Resetting the timer to zero when the panel is shown fixes this.

The crossing check in the controller has the same kind of shared-state bug. It compares against a single _BallRunPrevPos, and that value is overwritten on every call for the main ball and then for each extra ball in turn. As a result, each ball is tested against another ball's last position. I will read each ball's own previous position through ballObject.GetPrevPosition() and drop the shared field. I also need to confirm that the ball object updates that value every frame. Tests should cover three things: a non-attack game over produces the matching type, two waves in a row show the banner for the same length of time, and a plate crossing is detected with several balls in play.